The login page always connects to one hard-coded login server, so pointing a build at another server means editing code. We want the host to be overridable through the GAME_SERVER_HOST environment variable, falling back to today's default. Separately, confirming the exit prompt on the login page does not quit the game.

Today, when mLoginCounter counts down to zero, the page calls NetworkManager.Instance.Connect with a fixed host string and port 7001. I'll read GAME_SERVER_HOST first and fall back to the existing host with a null-coalescing check, keeping port 7001. That leaves behaviour unchanged when the variable is unset, and avoids adding a settings screen or config file for what is mostly a testing need. A test should confirm both cases: unset uses the default host, set uses the given host, and the port is 7001 either way.

ExitMessageBox_Callback only sets mQuit and mQuitCounter to 2 when the result is MessageBox.Result.Yes. The exit box probably offers an OK button rather than Yes, so the quit path never runs. I'll compare against Result.OK instead. I still need to check where the box is opened and confirm which buttons it shows. A test should check that OK starts the quit countdown and any other result leaves mQuit false.